On Android, the engine sound setup opens the car.wav asset file descriptor and passes it to the SoundPool, but never closes it. Each setup leaks an open descriptor. The descriptor should be released once loading is done, and the car sound must still load and loop as before.

Right now the call to Activity.Assets.OpenFd(@"Content/Sounds/car.wav") happens inline as the argument to _carSoundInstance.Load. That means the AssetFileDescriptor it returns is never held in a variable. Nothing closes it, so the file handle stays open until the finalizer runs, if it runs at all. SoundPool.Load takes its own copy of the descriptor. So it is fine to close ours as soon as Load returns, even though the actual decoding happens asynchronously afterwards.

I'll put the descriptor in a local, call Load, and then Close it. I'll also add to the existing comment so it is clear why closing early is fine. A using block would be more idiomatic. But if Load throws, the exception reaches the caller anyway, and an explicit Close keeps the rest of the flow readable. SetLoop and the -1 loop count that PlaySfx_Engine passes stay as they are. To test this, run the engine sound setup many times on a device and confirm that open descriptors do not grow and the engine sound still plays and loops.